In the scene harness, a button whose handler lives on another object cannot be pressed: only methods on the button's own components are reachable. Pressing such a button should run the handler the scene wires to it, with the scene's argument, the way the game does.

Today the scene builders registered with Host create the button objects but keep no record of their onClick wiring. Call only searches the MonoBehaviours on the named object. So SlashButton, the mission buttons, ThemeSelect, InfinityButton and similar buttons can't reach their handlers. The handler objects can still be called directly, skipping the button and its enabled state. I'll keep a static list of (button, target, method, arg) tuples that each builder fills with a small helper. Call can then add the matching targets to its search, and refuse a direct call to a handler that is wired to a different button. I'm recording tuples rather than attaching real onClick listeners because Call matches on method name and argument string. One button, such as InfinityButton, carries two wirings with different methods.

Scenes reload, so I'll prune entries whose button has been destroyed each time a new one is added. Unity's null check makes that a simple test. Tests should cover four things:
- pressing SlashButton reaches Slash;
- ThemeSelecting resolves with the right index argument;
- calling a wired handler directly reports the button that presses it;
- stale entries disappear after a reload.